Speech bubbles and item log merging misbehave when several things happen at once. If one actor speaks again while another actor's bubble is still up, the other bubble never times out and stays on screen until that actor speaks again. Separately, an item pickup or drop line can be merged into the last log line even when an unrelated message was logged after the previous item line, so counts land on the wrong entry. Bubbles should also keep a stable height when their text changes. Each actor's bubble should expire on its own schedule, and item counts should merge only into the item line just written.

When an actor already has a bubble, SpeechBubble calls StopAllCoroutines before replacing it. That does cancel this actor's pending DestroySpeechBubble, but it also kills every other actor's timed removal, so their bubbles stay until that actor speaks again. The existing comment admits this. What I need is to cancel only the one coroutine that belongs to this actor.

So I'll keep a Dictionary<Actor, Coroutine> of timed removals, store the handle returned by StartCoroutine when the bubble is created, and call StopCoroutine on that handle when the same actor speaks again. The immediate DestroySpeechBubble(actor, 0) stays as it is. Assigning by indexer overwrites the stale handle on each new bubble. I'm not adding cleanup when a removal finishes. The ContainsKey check on ActorSpeechBubbles guards the lookup, and every bubble is added together with its handle, so the key should always be present. Someone should still check whether anything else destroys bubbles or adds to ActorSpeechBubbles without going through this path.

For item logging, the merge check compares actor, item, type and visibility against the last line, but it never checks that the last line is the item log itself. A plain Log call in between, say from another system, becomes Logs[Logs.Count - 1], and a matching item log would then overwrite it. I'll remember the LogEntry written by the item overload and require the last entry to be that same object by reference. That's simpler and stricter than clearing the last-* fields on every plain Log call, which would mean touching the generic path. I'll also update the comment on the merge state.

In the bubble component, SetText's resize adds padding.y to the current height every time it runs, so a reused bubble keeps getting taller. Recording the sprite's height in Awake and setting the height to that value plus the padding makes the result the same on every call. Tests should cover two overlapping actors where the first speaks twice and the second's bubble still expires, an item log, then a plain message, then a matching item log producing a new line, and repeated SetText leaving the height unchanged.